The tab identifiers used to tell the application's processing blocks apart are a mess. Some names are product-specific, some are generic, and several describe the same kind of block in different ways. Reading code that asks "which tab am I?" or "fetch the percept parameters for that tab" means guessing which block is meant and whether it sits on the input or the output side. I want one consistent set of tab names, based on block kind and signal direction, used everywhere. Behaviour must not change.

This method builds a list of indices, pList, whose meaning I should confirm in the full method, based on which tab it is asked about. For the tab currently called SOLNEREX_CTRL_EQ, it first handles the FWHEDD case: the device is FWHEDD, not SOLNEREX double-sat, and ch > 0. It then reads the PerceptChannelParams of the tab called SOLNEREX_CTRL_Percept and checks whether that block is bypassed and what filter type it has (LOW_PASS, HIGH_PASS and others). The tab called Name_Percept does the same check against SOLNEREX_CTRL_EQ2. Nothing in those names says which side of the signal path each block is on, or which percept block pairs with which tab. That is the real problem.

I am giving the enum members names that state their role and updating every reference. Here, SOLNEREX_CTRL_EQ becomes firin and pairs with perceptin, and Name_Percept becomes firout and pairs with perceptout. The same renaming runs through the other files: the EQ blocks use eqin1, eqin2, eqout1 and eqout2, crossover becomes xover, and the wildcard DEF becomes all. I am renaming outright rather than adding aliases. Aliases would leave two names for one value, which is the confusion I am removing, and removing the old members makes the compiler find every stale use.

The risk is a silent mismatch. Any valid member compiles, so mapping a tab to the wrong new name would quietly read a different block's bypass and filter type. I also need to check whether tab values are stored in presets or files. If they are, the underlying integers must not shift. Tests should show that, for each tab, the list returned for every combination of bypass state and filter type is the same as before. They should also cover the FWHEDD ch > 0 path and preset loading.